The multiplayer manager has bare magic numbers scattered through it. The literal 32767 shows up in three separate chunking loops: two that split long strings into UTF string fields and one that splits short arrays into pieces. A separate avatar-source switch compares against a raw integer 1 to mean "local". These literals make intent hard to read and easy to get wrong when someone edits one spot but not another. I want the same behaviour expressed through named values so each limit and code says what it means.

The string-splitting loops take a portion of at most 32767 characters. If the UTF-8 byte count of that portion is above 32767, they keep halving it until it fits, then store it with PutUtfString under a "str_" key. The array splitter advances by 32767 elements per portion and copies each slice into its own short[]. The avatar-received handler reads "source" from the data and treats case 1 as a local id, then calls OnAvatarReceivedLocal. Nothing here is broken. The trouble is that the meaning of the numbers lives only in a comment, or nowhere at all.

The value 32767 is exactly short.MaxValue, and that is the limit the comment already names. So I use that instead of adding a new private constant. It is a built-in, well-known bound. Every comparison keeps its current form, including the strict greater-than in the byte-count check, and the multiplications in the array splitter produce the same offsets, so chunk boundaries do not change. In count * short.MaxValue, the short value promotes to int, so the arithmetic behaves just as the literal did. For the switch I use the cast (int)MPAvatarSource.Local. This assumes that enum member has the value 1. I still need to confirm that in its declaration before relying on it, or the local branch would quietly stop matching. A related chest view is also moving its hard-coded "/ 5" to ChestsManager.ChampionWins, in the same spirit.

A test should pin down the behaviour that must stay the same. A string just over the limit should split into the same portions as before. A multibyte string should still be halved until it is within the byte limit. An array whose length is an exact multiple of the chunk size should produce no trailing empty chunk. A packet with source 1 should still route to OnAvatarReceivedLocal.